Reprinting the seal slip (重打印印鉴) from the front desk can crash when no room data model is loaded in the room table list, for example before any room has been selected. Pressing reprint in that state should do nothing quietly, with no null-reference error. When a room is loaded, the reprint should behave exactly as it does today.

RePrintYinJian branches on RoomTableListUCtrls.RoomDataModel.Data. The first branch runs when Data and its v_dd_no are both non-null: it builds the hand-info lists, prints, and logs "重打印印鉴" with the operator and v_dd_no. The else-if branch runs when Data is non-null but v_dd_no is null, and per its comment it prints only if hand records exist. Both conditions dereference RoomDataModel without checking it first, so when RoomDataModel itself is null the first condition throws before either branch is reached.

The smallest fix is to put RoomDataModel != null in front of both conditions. Short-circuit && then stops before .Data is touched. I could hoist a single early return at the top of the method instead, but guarding each condition keeps the existing branch structure unchanged. When RoomDataModel is null, neither branch matches, and the method probably falls through without printing, refreshing or logging. I should still check the code after the else-if to confirm nothing else runs there. Tests should cover a null RoomDataModel (no exception, nothing printed or logged), Data null (unchanged), and both v_dd_no cases (unchanged behaviour). Other handlers that read RoomDataModel.Data probably need the same check.